The UI test helper that sets up the internal Analog I/O device can only add an analog input. Tests therefore have no way to configure an analog output through the properties dialog. That means DAC write generation, such as the WriteDac call for AO0, goes unchecked. I want the same helper to optionally add an output alongside the input, so that existing callers keep working unchanged.

Today AddAnalogInput passes AddDevice a fixed chain of dialog handlers. The first InternalAnalogIoPropertiesForm handler clicks buttonAddInputs. The DeviceListForm handler selects the input in listViewDevices and confirms. A second properties-form handler clicks buttonOK. There is no step for buttonAddOutputs, so a test cannot declare an output, and the generated code never contains a DAC write to assert on. I am adding an optional output parameter that defaults to null, so current callers such as those passing only "AI1" behave exactly as before.

A second helper would duplicate the input steps and open the device twice. Instead I am turning the lambda into a block. It registers the input steps, then, only when output is non-null, registers another properties-form handler that clicks buttonAddOutputs and a DeviceListForm handler that selects the output. It finishes with the buttonOK handler and returns that result. This relies on On returning the same builder it mutates, so calls whose results are discarded still register, and that is worth confirming. The handlers must stay in dialog order. The properties form is expected to reappear after each list-form confirmation before OK is pressed. The devices test then passes "AO0" and asserts that DrvApi_io_PLCHIP_Pxx_analog_WriteDac(fdDevices[0], 0, AO0); appears, along with the existing ReadAdc assertion.